When a regular (non-emergency) car is spawned at a given target position, it is treated like an emergency vehicle: it goes through the emergency spawn handling and listeners are told an emergency vehicle spawned. Regular cars should simply be placed on their lane and reported as cars.

Right now, when a target position, rotation, lane index and point index are all set, the callback passed to _trafficVehicleFactoryService.Create is OnEmergencySpawn no matter what. The isEmergencyCar branch reassigns the same callback, so it has no effect. Afterwards OnVehicledSpawned is always invoked with TVehicleType.emergency. As a result, a plain car gets the emergency setup (lights, particles, sounds), and subscribers count it as an emergency vehicle.

I want the default callback for a regular car to only place it: it takes the JALTALORTrafficAI component and calls _trafficSpawner.AddCarAtPositionWithRotation with the stored position, rotation, lane and point. The existing isEmergencyCar branch then actually switches to OnEmergencySpawn. The event gets emergency or car depending on the flag. The lambda reads the nullable fields with .Value when the factory calls back. If Create calls back later, those fields may have changed or been cleared by then, so that timing needs a look. A test should check two things for each flag value: which spawn path runs, and which vehicle type the event reports.